The "Bảng kê đi" screen (bke_di_223) is missing controls in its layout. Its code-behind probably already works with a stock ("Tồn") button, "Chọn" and "Bỏ" buttons, a type selector, a "Tự nhập" checkbox and an entry date, but the designer never creates, places or wires them. The screen then either fails to build or opens without these tools, so staff cannot pull stock, pick or drop rows, filter by type or enter items by hand the way they can on the sibling bke_di screen. The controls should appear on the form and respond the same way there.

Right now the designer for bke_di_223 builds the grids gr_lke and gr_ctu, the hidden so_id_ctu, and the two date fields txtngay_c and txtngay_d. It wires txtngay_d.Leave and the form's Load to bke_di_223_Load. Nothing else sits in the strip above gr_lke. txtngay_d is at (12, 66) and is 150 wide. gr_lke starts at y 101, so there is an empty band at y 66 to the right of the date field.

Why this matters: this screen follows bke_di, which has the stock, choose and drop buttons, a type dropdown, a manual-entry checkbox and an entry date. The partial class that goes with this designer probably refers to controls named btn_ton, btnchon, btn_bo, loai_tp, chk_tn and ngay_nh, and has handlers for them. Those members are not declared anywhere, so that code cannot compile against this designer. Even if it did, the user would have no way to reach those actions. A sibling partial file in this change set already notes this pattern for bke_di_gxe: members "its designer wires that stand nowhere in its own files". Here the gap is on the designer side.

I keep the fix in the designer, not in code-behind. The fields belong next to the others in InitializeComponent's partial. The rest of the form is laid out there. Building the controls at runtime in Load would split the layout across two places and hide them from the form designer. I use the same control types as the rest of the project. btnchon and btn_bo are Cthuvien.nut, loai_tp is Cthuvien.DR_nhapE, ngay_nh is Cthuvien.ngay and chk_tn is a plain CheckBox. btn_ton is an Infragistics UltraButton. Why that one button differs is unclear; I match whatever type the code that uses it expects. I wire btn_ton_Click, btnchon_Click, btn_bo_Click, loai_tp_ValueChanged, chk_tn_CheckedChanged and ngay_nh_KeyDown with method-group syntax, as txtngay_d.Leave already is.

For layout I put all six on the y 66 row, starting at x 172 just past txtngay_d, with a 10-pixel gap after each. Buttons and the checkbox are 100 wide and the two input fields 150. The last one ends at 922, well inside the 1320-wide grid. At 21 high, the row ends at 87, before gr_lke at 101. Each control also needs Controls.Add and a private field declaration, or it never shows and cannot be reached from code.

The handler signatures are a risk I still need to check. ngay_nh.KeyDown needs a KeyEventHandler-compatible method. CheckedChanged and Click need EventHandler. What ValueChanged on DR_nhapE expects needs a look in Cthuvien. If a handler is missing or has the wrong shape, the build breaks, so each one has to exist in the code-behind. Other parts of this change adjust sibling forms, for example linking CHUYEN_HANG_CHO_XN to CHUNG_TU_DEN_CHO_XN and adding a KeyDown on txtma_chuyen in another form. None of that touches this designer beyond sharing the goal of matching bke_di.

A check should confirm that the project builds and bke_di_223 opens. All six controls should be visible on the row above gr_lke, without overlapping txtngay_d or the grid. Each click, value change, check change and key press on ngay_nh should reach its handler. I also want to confirm that the existing txtngay_d Leave behaviour and the form's Load still run as before.